The shadow-painting code in the ribbon panel's OnPaint is hard to follow because its names do not match what they do. The brush named for the downward shadow tiles the right-edge image and fills the right strip. The brush named for the right shadow tiles the bottom image and fills the bottom strip. The panel body rectangle is called a shadow rectangle. A comment even has to warn readers that the names look swapped. I want the names to describe what each thing actually is, and the redundant casts on the static shadow images removed, with the rendered output left exactly as it is now.

Right now OnPaint builds two TextureBrush objects. downBrush tiles shadowRight, is translated by (Width - shadowSize, 0), and fills rcRight. rightBrush tiles shadowDown, is translated by (0, Height - shadowSize), and fills rcDown. The drawing is correct. Only the names are backwards, and the comment above them exists just to say so. The body of the panel is a rectangle at (1,1), sized Width - (shadowSize + 2) by Height - (shadowSize + 2). It is named rcShadow, yet it is filled with the PanelColorS/PanelColorE gradient and outlined with BorderColor. It is the panel body, not a shadow.

The cause is simply naming that drifted from behavior. The fix is to rename rather than to move images around. One option would be to keep the brush names and swap which image each one tiles and which rectangle each one fills. That gives the same result, but it touches the same lines for no gain. I will swap the names so that rightBrush tiles shadowRight, is translated to the right edge, and fills rcRight, and downBrush tiles shadowDown, is translated to the bottom edge, and fills rcDown. Then each brush's name, image, translation and target rectangle all agree, and the warning comment can go. The comment about moving the texture origin to the edge it fills still applies, so it stays.

rcShadow becomes rcBody everywhere it is used. That covers the LinearGradientBrush constructor, the FillRectangle call, the positivity guard on its Height and Width, and the DrawRectangle for the border. The guard stays exactly as it is. A LinearGradientBrush still throws on an empty rectangle, and a very small panel still needs the fill skipped.

The static shadow fields currently wrap new Bitmap(...) in an (Image) cast. Bitmap already derives from Image, so the cast does nothing. Dropping it changes neither the type nor the behavior. The fields stay static and shared by every panel, and each one still loads its own resource.

I need to make sure the renames are complete within the method. rightBrush and downBrush are disposed at the end, and both names still exist after the swap, so both Dispose calls still release both brushes. The corner images shadowTopRight and shadowDownRight are drawn with their own rectangles and are untouched. So is the bottom-left corner call that follows. These are locals and private statics, so nothing outside the method should depend on the names, though a quick search of the project for rcShadow is cheap. The brushes are still created without using blocks and disposed by hand. That pattern is unchanged, and if painting throws partway through they still leak, as they do today. That is outside the scope of a naming cleanup.

Because the rendering must be identical, a pixel comparison is the most useful check. Render the panel into a bitmap before and after the change, for example at 315x261 with the default shadowSize of 5 and shadowMargin of 2, and compare the images. The right strip should carry the right-edge texture and the bottom strip the bottom texture. The body should be 308x254 at (1,1). A second case should use a panel too small for the body rectangle, to confirm that the gradient fill is still skipped and nothing throws.